In the mid-placement ownership check, the local inventory variable is called `inv2`. That suffix suggests a shadowed or earlier inventory that this block doesn't have, so the code reads as confusing. Give it a plain, clear name and leave the behavior exactly as it is.

Inside the `BlueprintManager.HasActiveBlueprint` branch, the code fetches the inventory with `__instance.GetInventory()` and stores it in `inv2`. It then checks that `ActiveBlueprintItem` is non-null, that the inventory is non-null, and that `ContainsItem` finds the item before it lets `PlacePiece` proceed. The `2` suffix implies a first `inv` somewhere in scope. A reader ends up hunting for it or wondering whether two inventories are being compared. I want the name to describe what the variable is, so I'll rename it to `inv`.

Before renaming, I need to make sure no other `inv` is declared in an enclosing scope of this method. If one is, C# will reject the new local as a conflicting declaration. In that case the better move would be to reuse the existing variable rather than invent another name, and I still need to look at that. The logic, the null checks and the warning message stay exactly as they are. No test should change, because this is a pure rename and it only needs to compile.